Several GTK test classes each carry their own copy of the program start-up sequence: Gtk init, Bootstrap.Initialise, and the reflective calls to the views' Bootstrapper Initialize and RegisterViewModels. Several also carry their own recursive widget-tree walker. The copies have already drifted. Masks and Channels each keep a static StartProgram, while Triggers and the main-window test inline the sequence. When start-up changes, every copy has to be found and edited. I want one shared start-up and one shared widget walk that every test uses, so the tests keep matching how Program starts.

Today MasksByUseTests has an internal static StartProgram that calls GtkFixture.Init, Bootstrap.Initialise, and then finds "GarraRioViews.Bootstrapper" by reflection. It invokes that type's Initialize and RegisterViewModels. The Channels tests hold an identical StartProgram plus an internal Descendants walker. The trigger panel test and the main-window start-path test spell the same five lines out inline, and each keeps a private Descendants. The Descendants bodies differ in shape, one using SelectMany and others nested foreach, but all yield the root and then recurse through Container.AllChildren. Nothing ties these copies together, and that is the real problem: the start-up is a mirror of Program's path, and mirrors multiply badly.

Some tests already reach for Masks' or Channels' StartProgram. I could make one of them canonical, but a Channels test class is the wrong owner for a program-wide helper. The helper belongs next to the main-window start-path test, since that test is about the same path. So I'll add a MainWindowRun helper in the GarraRio.Tests.MainWindow namespace holding StartProgram and Descendants. Each test file will import that namespace and drop its local copy. In this file the three tests that call StartProgram switch to MainWindowRun.StartProgram. Other test files probably call Masks' or Channels' StartProgram too, and those need a look so nothing breaks when the copies go.

The shared StartProgram must keep the exact order: Gtk init, Bootstrap, Initialize, then RegisterViewModels. It must stay safe to call repeatedly, since tests in the Gtk collection each call it. Descendants must include the root itself, as every existing copy does. The existing tests are the check: the masks, channels, trigger-panel and main-window tests should pass unchanged through the shared helper.